Three battle-log problems confuse the display. Buff changes that build up between attacks, such as a skipped turn, damage over time or an expiring buff, travel inside the next attack. They therefore appear after it, even on a card that attack has just killed. A buff that is only refreshed is reported as newly added again. A single-target skill effect can land on the player-selected card rather than the card actually struck, or spill onto another living card once the struck card dies. The log should report changes in the order they happened, with each effect going only where the attack went.

Right now `Attack` builds the `BDOneCardAttack` with `buff_display = TakeBuffDisplay()`. Everything queued since the last attack is packed into the attack object: a stun's SkipTurn, damage-over-time ticks and expiries. The display can only play those changes together with that attack's skill. Suppose the attack kills the card that was skipped. The viewer then sees the card die and afterwards gets a SkipTurn for a corpse. These changes happened before the attack, so they belong in front of it, not inside it.

My fix is to stop taking the pending display in `Attack` and take it at the point where the state manager yields the step. I will pass it as a second entry, `Step("attack", "attack", attack, "buff_display", TakeBuffDisplay())`. Keeping it on the attack object and having the display play it first would also work. But that leaves two meanings on one field, and the attack segments already carry their own `buff_display`. A separate step entry states plainly that this is what happened before the attack. On the display side, `BattleDisplayManager` has to read `step["buff_display"]` and hand it to `BattleSceneUtil.HandleBuffDisplay` before `PlaySkill`. The attack's own top-level `buff_display` then holds nothing about the earlier changes. I should check that the field still defaults to an empty display rather than null, because tests and the display may read it.

In `ApplyEffect`, the `BuffChange(..., Add)` call currently runs after both branches. A refresh of an existing buff of the same effect is logged as an Add each time. I'll move the call inside the branch that creates the new `BSMBuffBase`. A refresh still resets `round`, `add_round` and `effect` and calls `UpdateImpact`, but it no longer records a fresh addition.

`Targets` resolves Single through `cur_round_info.selected_target`. `Attack` already sets `round.cur_target` to the card it actually hits, so an effect of that attack should follow `cur_target`. I'll switch that lookup. I'll also make `ApplyEffect` return early for a Single effect when `cur_target` is set and dead. Otherwise the fallback to `list[0]` quietly moves the debuff onto another living enemy, which the skill never aimed at. When `cur_target` is null, nothing changes. All and Self effects are untouched. Resurgence still looks only among dead cards, and it goes through `Targets` with its own flag, not through `ApplyEffect`. I still need to look at whether anything other than an attack calls `ApplyEffect` while a stale `cur_target` is left from an earlier round.

Tests should pin these down. First, stun a card, set its HP to 1, and let the stunner's next attack kill it. The step's separate `buff_display` holds the SkipTurn, and the attack's own display has no item for that card. Second, use a self buff twice with zero cooldown. The segments report exactly one Add, and only one buff with that effect id stays in the list. Third, use one attacker against two enemies with guaranteed hit, where the first enemy dies from the blow. The attack's target is that dead card, and the segment's buff display is empty, so nothing spilled onto the second enemy.